The turntable grid that switches between the DVD, AVCHD, file-conversion, disc-utility and copy-to-go tasks is hard to read and risky to edit. It records the active task as bare numbers (0 to 4) and loads its button style by a bare resource index. It also carries misspelled member and local names and redundant interface casts in its dispose chain. Please make this code state its meaning directly so the task numbering can't silently drift from the task enum. The runtime behaviour must stay exactly the same: same values stored, same resources, same animations, same disposal order.

Each task-switch handler in CTaskTurntableGrid writes an int into the application object at byte offset 172 of AfxGetApp(). The values are literals: 0 when switching to DVD, 1 for AVCHD, 2 for file conversion, 3 for disc utility, 4 for copy-to-go. CMainGrid.OnLoaded writes 0 to the same place. Elsewhere the code reads the current task as m_eCurrentTaskType, typed Task_Type, on CDVDCopyApp. Offset 172 is probably that field, but I still need to check that. Either way, the literals only work if they match the enum, and nothing in the code ties them to it.

So I want each handler to write the enum member it is switching to, cast to int. That makes the DVD handler write Task_ConvertDVD, AVCHD write Task_ConvertAVCHD, and so on, and I'll do the same in OnLoaded. This is only behaviour-neutral if Task_ConvertDVD, Task_ConvertAVCHD, Task_ConvertFile, Task_DiscUtility and Task_CopyToGo really are 0, 1, 2, 3 and 4, so I'll check the enum declaration before relying on it. I'm leaving the raw pointer offset alone. Switching to the typed field would be a bigger change, and it depends on confirming the layout first. Replacing only the right-hand side removes the magic numbers without touching how the memory is written.

PrepareResource merges CGridMgr.resources[0] under a "BtnTemplate" comment. I'll index it through RESOURCE_OFFSET.RESOURCE_BTNSTYLE instead, once I've confirmed that member exists and equals 0. The next call still uses resources[5] for the convert-file tile template. Whether the enum has a matching member for that index still needs a look, so I'm keeping this pass to the button-style entry.

The naming fixes are mechanical. m_copyToGobtnInfo becomes m_copyToGoBtnInfo, and the rename has to reach every use: the field declaration, the case 1 branch that copies width, height, opacity, margin and alignments onto the button, and the dispose chain. It also has to reach the partial-class constructor that calls NewBtnInfo(212, 70, 64) and the GetSlotBtnInfo array. Missing any of these breaks the build, so the compiler catches it. The local nTtextBlockIndexEx in the label animation becomes nTextBlockIndexEx. Its logic stays as it is: add nHeadTaskToTail, subtract the point-list Count once if the sum reaches or exceeds it, then switch on the result for font size, colour and weight.

In the nested try/finally dispose chain, every field is cast to IDisposable before Dispose is called. Both CButtonInfo and CTextBlockInfo implement IDisposable and expose a protected virtual Dispose(bool). Calling Dispose() directly only compiles if each class has a public parameterless Dispose rather than an explicit interface implementation, so I'll confirm that. The nesting order must not change: text-block infos go first (AVCHD, file, disc utility, copy-to-go, DVD), then button infos in the same order. While I'm in those classes, I'll rename their Dispose(bool) parameter to bDisposing so it matches the rest of the project.

This is meant to change nothing observable, so tests should pin the current behaviour. After each switch handler runs, the int at offset 172 should equal the old literal: 0, 1, 4, 3 and 2 for DVD, AVCHD, copy-to-go, disc utility and file respectively. OnLoaded should still leave 0 there. PrepareResource should merge the same dictionary as before. The slot-1 button should still get the copy-to-go geometry, and the label animation should wrap to the same slot when the index plus offset reaches Count. Disposing the grid should still dispose every info object even if an earlier one throws.